The side menu page is an empty stub today. Its constructor does nothing, so no layout loads and nothing is bound. Users need the menu to show their header, which opens the profile, and the menu entries built from the stored user's menu list. Without it they cannot navigate the app.

Right now MasterPage's constructor is empty. It never calls InitializeComponent, so the XAML layout is never loaded, and no BindingContext is set, so the menu has nothing to bind to. It also carries unused usings such as System.Collections.Generic and ZenreVo.Models. The other views (TargetPage, ClientsPage, LoginView and the rest) are getting the same fix at the same time. I'll follow the pattern they use: the XamlCompilation attribute, then InitializeComponent, then a fresh view model as BindingContext.

For MasterPage that view model is MasterViewModel. It should hold the header and the menu-building logic, built from the stored user's menu list, so the page stays thin. I still need to check that MasterViewModel has a parameterless constructor, and that the page's XAML binds to the property names it exposes. A test should confirm the page builds without throwing and that its BindingContext is a MasterViewModel.